The delete operations for HR field-service entries, employee documents, employee property and employee qualifications remove a row by its id alone. They ignore which company it belongs to. Deleting should only affect records of the current company, so that one company's action cannot remove another company's data.

Right now the delete methods for HrAussendienst, HrMitarbeiterDokument, HrMitarbeiterEigentum and HrMitarbeiterQualifikation build a query on _db.Client with a single filter on Id and then call Delete. Nothing ties the removal to the company the code is working for. Any id that reaches these methods deletes the matching row, even if it belongs to another Firma. The class already has a FirmaId, and the entities carry Firma_Id. I add a second Where on Firma_Id == FirmaId to each of these four deletes. That makes the filter an AND of id and company, and only a row owned by the current company is removed.

Filtering in the query is simpler than loading the row first and comparing its company. It also avoids an extra round trip. An id from another company now matches nothing, and the delete quietly does nothing. That seems acceptable, though callers probably expect no feedback anyway. I still need to check whether other delete or update methods in the project filter only by id, and whether FirmaId can be unset when these are called. Tests should pin down two cases: deleting a same-company row works, and deleting a foreign-company id leaves that row in place.